Every loop over the rows of the backup directory grid in this step casts `dataGridViewBackupDirSet.Rows` to the non-generic `IEnumerable` before iterating. The casts are noisy and unidiomatic, and they are the only reason the file imports `System.Collections`. I'd like these loops to read as plain `foreach` statements over the row collection, and the now-unneeded import to go away. Behaviour has to stay exactly the same: the same rows are visited in the same order with the same typed row variable, so saving, loading, renumbering and locking cells all work as before.

Six places in this class walk the backup directory grid with `foreach (DataGridViewRow row in (IEnumerable)this.dataGridViewBackupDirSet.Rows)`. These are the settings-gathering code that builds `listDir` and `listFileType`, the two loops in the load path, `UpdateGridViewBackupDirSet`, `LockFileTypeForEmptyPath` and `ReportSetButtonVisible`. The explicit cast to `IEnumerable` is the only use of the `System.Collections` import in the code I'm touching. Dropping the casts should let the import go too, but I still need to check that nothing else in the file uses a type from that namespace.

The cast adds nothing. `DataGridViewRowCollection` already implements `IEnumerable`, and C# `foreach` binds to that `IEnumerable.GetEnumerator()` implementation directly. The declared loop type `DataGridViewRow` already causes the compiler to insert a per-element cast, so the loops compile to the same iteration either way, and any runtime cast behaviour stays exactly as it is now. I'm choosing the bare `foreach` over alternatives like `Rows.Cast<DataGridViewRow>()` or indexed `for` loops. Those would add a LINQ dependency or change the loop shape for no gain, and the typed `foreach` is the form WinForms code usually uses.

One edge case is worth considering: the grid's new-row placeholder. The enumerator decides whether that row is included, and I'm not changing the enumerator, only how it is reached. The row set each loop sees therefore stays the same, including whatever row `AddWhiteRow` leaves at the end. The loops that read `row.Cells[...]` and write `row.Cells[this.colType.Index].Value` also keep their current semantics. Nothing in the loop bodies changes. I'm not modifying the collection inside any of these loops, so replacing the enumeration expression raises no new concern about changing the collection during iteration.

This is a pure cleanup. The build is the main check, and it should confirm that removing `using System.Collections` leaves nothing unresolved. For behaviour, a quick UI or unit check should confirm that after loading, every row's `colType` still holds its index plus one. Rows with an empty path should still have a locked file-type cell, and the collected `listDir` and `listFileType` should match what was entered. If existing tests cover the save and load round trip of backup directories, they should pass unchanged.